The private helper that resets selection in several NORROLIO views is spelled "ClearSeletedItems", missing a "c". The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, including comments that mention it, with no change in behaviour.

In this view, the handlers that react when the click's OriginalSource is a TextBlock call ClearSeletedItems and then set lvWebsitList.SelectionMode to Single. The else branch further down also calls it. The method resets the AutomaticPasswordEditViewModel list to the current item, or leaves it empty when there is none. The same misspelled private method exists in at least two sibling views in the NORROLIO.View namespace. One works on AutomaticPasswordViewModel. The other clears selectedFingerIDs, and a comment there names the method. I fix the spelling in all of them together so the pattern stays consistent.

Each method is private and only its own file calls it, so renaming the definition and its call sites in each file is enough. I also fix the comment. I leave other odd names such as lvWebsitList alone so this stays a pure rename. I should still search the whole project for leftover references, including any XAML. No new test is needed. A clean build and the existing behaviour staying the same confirm the rename.